The movers for trains, buses and birds all hide themselves through a private helper called `GBI`. Nobody can tell from that name what it does. The trains read the same way: the fast train's static start flag is named after birds. Anyone reading these scripts has to open the method body to learn that it just deactivates the object. Please rename these so the names say what they do, across every script that shares the pattern. Behaviour must not change: each mover still hides itself after the same delay it uses today.

In the slow train's update loop there is one branch per player index, 0 through 14. When the chosen player is closer than `playerDistance`, the train moves toward `Bumper[current]` and calls `Invoke("GBI",12)`. `GBI` does nothing more than `gameObject.SetActive(false)`. The name carries no meaning, and the summary comment above it only says the name "must stay GBI" because the method is called by string. That comment explains why nobody has renamed it. It does not justify the name. I want the method named for what it does, so I am renaming it `Deactivate`.

The catch is that `Invoke` resolves the method by name at runtime. If I rename the method and leave any string behind, the compiler says nothing, and that branch stops hiding the train. So every `Invoke` string has to change together with the declaration: all fifteen branches in this file, including the nested one for index 14. The same applies to the sibling scripts that copied the pattern. Those are the fast train, `TriggerBirdFly` with its 6-second delay, and `Bus_Move_Slow` with `12f`. Each of them declares its own private `GBI`, so each one's strings and declaration must change as a unit.

I considered switching to `nameof(Deactivate)`, or to a coroutine or timer, so the compiler would catch a mismatch. I am keeping the plain string form here. This is meant to be a pure rename across several near-identical scripts, and changing the call mechanism in one file and not the others would leave inconsistent code that is harder to review. Instead, I am rewording the doc comment to say the name must match the `Invoke` strings. That states the constraint without freezing the old name.

Because `Invoke` is queued on every frame the train is in range, many pending calls pile up. The first one fires twelve seconds after the first in-range frame. The rename leaves the arguments and delays exactly as they are, so that timing does not change. I am updating the inline comment to mention the new name and leaving its description of the timing alone.

Other things still need a look. Anything outside these scripts that reaches the method by string would break silently. That includes `SendMessage`, `BroadcastMessage`, animation events, or a `UnityEvent` wired up in the inspector. I also need to search the whole project for any remaining `"GBI"` text. On the fast train I am renaming the static `MoveBird` flag to `MoveTrainFast`. Its comment says `TriggerBus` and `TriggerTrain` set it, and it is a compiled property, so those callers must be updated or the build fails. The compiler will at least catch that one.

For testing, a play-mode test should put each mover's chosen player within `playerDistance`, set the relevant start flag, and check that the object is still active just before its delay runs out and inactive after it. That means 12 seconds for the trains and bus and 6 for the bird. Alongside that, a simple project-wide search should confirm that no string still names `GBI`. That search is the failure the compiler cannot catch for us.